There is no test showing that dampers placed inside their ducts survive a save and a reload as element pairs. We need to know three things. A saved damper pair can be read back from the document. A pair whose damper has since been deleted is dropped when reading back. After re-linking, the pair refers to the live damper instance, and moving that damper is reported as a position change. Without this coverage, a regression in damper persistence or tracking could go unnoticed. Stale dampers, or moved dampers that are never flagged, would then reach users.

The existing tests in this class build a wall model through the Model helper and crossing ducts through Crossing, then work on the analyzer's pairs. The damper path has no coverage yet. That path saves pairs through DampersCollection.SaveElementPairs, reads them back with ExtractExistingDampersFromDocument, re-links instances through CollectElementsForDamperElementPairs, and detects changes with CheckDamperPosition. I want one scenario that runs the whole round trip against the fake Revit document. Several small tests that each stub out the others would not catch breaks between the stages.

The setup is one duct crossing the wall at x=5. A duct-accessory family "Damper" has two instances: one at (5,0,4) inside the duct, and one at (9,0,4). I build an ElementPair for each, with GUID set to UniqueId, Id set to the integer id, and InsertedPoint set to the location. Inside a transaction I save both pairs and then delete the second damper. The deleted one is the edge case. Reading back should yield exactly one pair, so I use Single rather than Count, and its GUID must match the surviving damper. That holds if extraction probably filters by whether the stored UniqueId still resolves. If it filters at collection time instead, the Single would fail, and that tells me where the filtering really happens. I'll need to check the extraction code to confirm.

After collection, read.oElement must be the very same instance, so Assert.Same is the right check, not equality. Then I move the damper to (6,0,4). CheckDamperPosition with the analyzer's DocManager must return ElementChangeType.ChangePosition. That call needs the storage-classes namespace, which is the only import I add. No production code has to change for this, as far as I can tell.